On the Transfer data page, picking a machine in the "Move to image" / "Connect image" panel only marks it as connected. The image is never actually mounted, the user cannot see what is in it, and every copy job lands in the image's root. Connecting should mount the machine's image and show its folders. The user should be able to open folders, go back through a breadcrumb and refresh, and the selected INPUT or OUTPUT items should be copied into whichever folder is open. If mounting fails, the panel should say so and stay disconnected. Disconnecting should unmount the image.

Right now `TransferWithImageContainerViewModel` wires `MachinePicker.ConnectRequested` to a lambda that sets `ConnectedMachine`, `ConnectedImageName` and `IsImageConnected` at once and raises `CanTransfer`. Nothing happens on the server side. `DisconnectImage` is a plain void method that only clears those fields. `Transfer` builds `AddJobCopyDataRequest` entries with `DestFile` hard-coded to "/". So the panel claims a connection that was never made, and the user has no way to choose where files go.

`IImageMountProvider` / `ImageMountApiProvider` already exist as the client for the image-mount API. I'll inject that into the container and register it as a singleton in the service setup. Browsing goes into its own `MachineExplorerViewModel`, also a singleton. It holds the listed `Items` as `FileNodeViewModel` rows over `MountedImageFile`, plus `CurrentPath`, `Breadcrumbs` and commands to open a node, navigate a breadcrumb and refresh. Keeping browsing out of the container stops the container from growing a second responsibility. It also gives `Transfer` one simple source for the destination, `MachineExplorer.CurrentPath`. I considered reusing the page's `ExplorerViewModel`, but it is tied to drives and `CloudItemDto`. The mounted image lists different entries through a different API, so a small dedicated view model fits better.

Connecting becomes an async `ConnectAsync(machine)`, fired from the event handler with a discard. It sets `IsBusy`, and it only marks the image connected after `MountAsync((int)machine.Id)` returns true. On false it notifies an error and returns, so `IsImageConnected` stays false. After connecting it loads "/" in the explorer. Exceptions become notifications. The finally block clears `IsBusy` and raises `CanTransfer`, because `CanTransfer` depends on both flags. One caveat: `LoadAsync` catches its own errors, so a listing failure after a successful mount still leaves the panel connected, showing whatever `Items` the explorer holds from before. That is acceptable, since refresh can retry.

`DisconnectImage` becomes an async Task that awaits `UnmountAsync` first. If that throws, I notify and return without clearing state. Clearing it would report the image as disconnected while the server still has it mounted. The `[RelayCommand]` attribute will generate an async command, so any binding to `DisconnectImageCommand` keeps working, though it's worth a glance at the view. The explorer's contents are left as they are on disconnect. They will be reloaded on the next connect.

`LoadAsync` sorts directories first and then by name. It only replaces `CurrentPath` after a successful listing, so a failed navigation cannot point `DestFile` at a folder that was never shown. Breadcrumbs are rebuilt from the path segments, starting with "/". Opening a file node does nothing.

The existing test executes `ConnectCommand` and asserts `IsImageConnected` immediately. That no longer holds, because connecting now waits on a round trip. The test should wait until the panel is connected and `CanTransfer` is true, and check that the fresh image lists empty. After the job finishes, it should refresh the explorer and assert that the image root holds exactly one item, a directory named "data". That pins down both that the mount really happened and that the copy landed in the open folder. The test's summary comment needs updating to mention the mount. The class summaries on the container and `Transfer` should say "open folder" instead of root.